When the analysis has a second output, its label and grid sometimes go missing from the combined panel that ReDraw builds, even though the data has rows. This happens depending on which tab is showing. The second output should be included whenever its data has rows, and left out otherwise.

ReDraw decides whether to add lblVout2 and gridAnalysis2 to panel1 by checking gridAnalysis2.Visible. In WinForms, reading Visible returns false whenever the control or any of its parents is not actually on screen. If the Vout2 tab is not the selected page, or the form is not shown yet, the check fails. The second output is then dropped even though loading found rows for Channel 1. The loading code already states the intended rule: the second output's tab and grid are shown only when view2 has rows.

The tab's Visibility is a Telerik ElementVisibility value that probably holds whatever loading set, not what is painted. So I test tabVout2.Visibility against ElementVisibility.Visible. I also update the comment in the loader so it names the value that ReDraw now reads, and the "load first" ordering note still makes sense. Hidden and Collapsed both fall outside Visible, so an empty second output is still skipped.

A test should run ReDraw on two-output data while another tab is selected and expect lblVout2 and gridAnalysis2 in panel1. With single-output data, it should expect neither.